Our gameplay tests can drive the console and open menus, but they have no easy way to get into an actual run and test what happens on the track. Each test that wants a rider in motion has to write its own start-and-wait logic and poll frames by hand. It also has to find a specific obstacle or pickup ahead and move the rider up to it. Level generation is random, so these tests would not repeat from run to run. We want the shared test base to offer reliable, repeatable ways to start a level, wait on conditions, locate what lies ahead, and position the rider before it.

Right now the abstract GameTest base resets a few globals in its constructor, like Main_menu.offerNotShowedYet, Base.qtyBannerLoaded and the billing test flag. It then redirects the console, and its Run helper just forwards console commands to Host.Execute. Nothing seeds UnityEngine.Random, so a track built from random parts differs each time. A test that checks "the next barrier" would then hit different objects on different runs. So I seed Random with a fixed value in the constructor alongside the other resets. That gives repeatable layouts without touching game code.

For waiting, I loop over "wait 0.02" commands until a predicate holds or a time budget runs out, then return the predicate once more. Returning a bool instead of asserting inside lets callers word their own failure message. Starting a run means launching the game, letting the caller tweak the profile before the menu button is sent, and waiting up to 30 seconds until the rider exists and its MoveController is enabled. The rider is found by Base.profile.model. A null check on the GameObject comes first, because Mover dereferences Rider. The default menu method is StartLocation1.

Finding things ahead means walking the spawned roots: StartPart(Clone), and Part/Tutorial with indices 0 to 6 plus "(Clone)". The 0 to 6 range is my guess at the pool size and probably needs a check. I recurse through children, skip inactive ones, and keep the nearest match whose z is more than 1 unit ahead of the rider, so an object the rider already overlaps is not picked. Placing the rider puts it at the target's x, a small ground height, and a given distance before it in z, 4 by default. Tests should confirm that seeded runs find the same object and that a started run really has an enabled mover.